Tournament match setup sends its two create-blade network messages using a bare message ID of 100. The ID should be written by its meaning, so the intent is clear and the value cannot drift from the message-ID definitions. Other menus that create blades should follow the same convention.

In TournamentProgressState the code fetches the player's blade from PlayerSaveDataManager and the opponent's from MatchManager. It then calls NetworkMessageManager.Instance.SendMessage twice with the literal 100, one CreateBladeMessage for slot 0 and one for slot 1, with the final flag true. The literal says nothing about which message it is. If the numbering ever changes, every call site has to be found by hand. BattleMenuWBBAOverview has the same two literals.

I'll replace the literal with the named create-blade entry in NetworkMessageIDs.ID. I still need to check that this entry holds 100, or whatever the receiving handler expects, and that SendMessage accepts that type, whether directly or through a conversion. Slot order, the blade descriptions and the true flag stay as they are, so behaviour should not change. I'll update the battle menu the same way. A test should confirm that starting a tournament match still creates both blades in the right slots.